When I change a loop unit's configuration in the unit editor, the changes do not last. I might remove a card, add ZAC and MML cards, rename the unit, enable the spare, or set up a GPI, then press OK and save the project. When I reopen the project, the master plant still shows the old unit.

The zones that the group dialog lists also keep showing the old cards after OK. I want the master's zones to follow the new cards as soon as I press OK. After a save and reopen, the unit should come back exactly as I edited it. The keys and loop id already stored with the plant must stay as they were.

Today update_slu_proj only hands the edited unit to myAudio.set_slu, so the change lives only in memory. The plant file's SLU node under BPAUDIOPROJ/Architecture is what gets read back, and nothing puts the edited unit into it. There is also a loop that opens each plant's raw project with open_raw_project before loading its keyboards and buttons, and it still works from the file's stale SLU node. So the unit gets lost on reopen, and the zones that carica_zone builds from that document don't reflect the new cards.

I'd rather not patch individual child nodes by hand, because SluUnit.save_xml is already the serializer for a unit, and duplicating that mapping would drift. My plan is to write the unit into a fresh SLU element and import it into the plant document in place of the old one. Two things come from the file and must survive. One is the Keyboards node, which save_master_settings writes. The other is SLU_LOOP_ID under Info, which the compiler writes and may not exist yet, so I only carry it over when it is present. I'll call this in that per-plant loop right after opening the raw project. In update_slu_proj I'll find the master, write the unit into its opened document, and run carica_zone on it, so the zones match what a save will produce. If there is no master, I just stop.

Keeping Keyboards probably relies on save_xml also emitting a Keyboards element to replace, which is worth checking. Deleting a ZAC card should also remove the SAC or MML card to its right, as the editor now does. A test should drive the editor through OK and check the zones at once. It should then save, reopen, and check the name, spare, GPI and slot keys.